The patient graph breaks when the hospital's statistics history holds only one day. The x position of that point comes out as NaN or infinity, so the line is not drawn sensibly. A single day of history should plot at a valid position, as the profit graph should too.

In PatientGraphController, each point's x is (float)i divided by m_statisticsHistory.Count - 1. With exactly one entry the divisor is zero. For i = 0 that gives 0/0, which is NaN, and the existing comment already warns of NaN or infinity. The NaN then goes into the UILineRenderer's Points array. The y value has its own divisor, difference, and I leave that path as it is. I want the fix to be small and local. Clamping the divisor with System.Math.Max(1, Count - 1) puts a lone point at time 0 and leaves every longer history exactly as it is now. Guarding with an early return instead would skip the point, so the single day would not be drawn at all.

ProfitGraphController computes time the same way and needs the same clamp. The new EventsTests drive the game into its first day's statistics, so the graphs probably render with a single history entry there. A test should take a history of one entry, check that the point's x is 0 and finite, and check that longer histories still span 0 to 1.